When a dormitory interaction succeeds, such as gaining favour with a ship, the dormitory HUD controller raises the generic ship-obtained event rather than a dormitory interaction event. Listeners meant for dormitory interactions miss it, and ship-acquisition listeners may react wrongly. The controller should raise the dormitory interaction event. It also carries an unused `using Game.Core`.

The success handler unpacks a `warship_info` and stores it with `UserManager.Instance.AddWarShip(recMsg, true)`. It then sends `EnumEventType.GetShipSucess` with a `ShipInterParam` whose `shipInter` is `EShipInter.GetFravor`. That payload describes a dormitory interaction, but the event type is the generic "got a ship" one. Anything listening for dormitory interactions never hears about it, and ship-acquisition listeners get a payload they do not expect. The gift path in `DormitoryInterUIController` has the same mismatch and needs the same switch to `DormitoryShipInter`.

I keep the order as it is: the ship is saved first and the event is raised after, so listeners read the updated ship. I only update the comment to name the new event. I also drop the unused `using Game.Core`. A test should check that a favour response raises `DormitoryShipInter` with `GetFravor` and the returned ship, and no longer raises `GetShipSucess`. I still need to confirm that the `DormitoryShipInter` listeners handle both `GetFravor` and `GiveGift`.